In the level editor's place-on-top logic, the position computed for an object dropped onto another object is held in a local called `newCollidedPosition2`. The name says nothing about what the value is, and it sits next to `newCollidedPosition`, which is easy to misread. I'd like it renamed to something that says it is the final placement result. Behaviour must stay exactly the same; the only goal is readability, for whoever next touches this tricky snapping code.

Right now the method takes `newCollidedPosition` and builds a second vector from its x and y plus `newTargetPos.z`. It then adds `oldOffsetDifference` to y. It also shifts x by the gap between the SpriteRenderer bounds centre and the collider bounds centre `b`. After that it checks the result against `topLevel` and `slingPos.x`, falling back to `l.dragStartPosition` on failure. On success it records `attachedTo` and `placedObjectOnTop` and returns the vector. All of that work happens on a variable called `newCollidedPosition2`. The "2" suffix hides that it is no longer the collided position at all but the adjusted spot where the object ends up. I'll call it `placedPosition`, since that is what gets returned. It is also what the top-level and sling checks test.

This is a rename only. Every use sits inside this block: the construction, the y offset, the x shift, both comparisons and the return. I keep the conditions, the Debug.Log messages and the fallback returns exactly as they are, and I don't touch `newCollidedPosition` itself. The same cleanup of unclear names is being done elsewhere, such as the pool overflow object, the resource path and the projectile transforms, so this fits that pass. No new test is needed. Existing placement behaviour should be identical: rejection above `topLevel`, rejection left of the sling, and the returned position on success.